In the domain resolution middleware's platform-admin branch, the platform configuration is held in a variable named `platformConfig2`. The name says nothing about its role and suggests an accidental duplicate. Rename it so the "add domain" flow reads clearly, with no change in behavior.

When a hostname matches no domain, the middleware sets IsPlatformAdminMode. It then loads the platform configuration through domainService.GetPlatformConfigurationAsync(). If that returns something, it copies EnabledModuleIds into domainContext and sets IsPlatformConfigurationLoaded. Afterwards it logs the module count, which falls back to 0 when the config or its list is null. All of that works, but the local is called `platformConfig2`. The suffix probably exists to avoid a clash with a `platformConfig` declared elsewhere in the method. That is unclear from this branch and still needs a look. I'll rename it to `adminPlatformConfig`, which says why it exists.

The rename has to reach every use: the null check, the assignment to EnabledModuleIds, and the null-conditional count in the log call. Restructuring the switch case is out of scope. No test behavior changes, so the existing tests for the unmatched-hostname path should still pass. That path sets admin mode, copies modules when a config exists, and leaves the loaded flag unset when it doesn't.